A report designer node's GetHashCode disagrees with its Equals. The hash mixes in the parent, the parent source and the settings, which equality ignores, so two equal nodes can hash differently. That breaks dictionaries and hash sets keyed on these nodes. Equal nodes must hash alike.

Today GetHashCode starts from table (or 0 when it has no value). It then folds in parent, parentSource and the settings object's own hash. The doc comment already admits equality ignores those three, so two equal nodes can land in different buckets. Lookups in hash-based collections would then miss. The fix is to hash only what Equals compares. The corrected comment says that is the table and the number of fields, which is settings.Fields.Length. I should check the Equals body to confirm it compares those and not the field contents. I'll keep table and add the field count. I'll deliberately avoid settings.GetHashCode, since that is probably reference-based or content-based beyond what Equals checks.

Null handling matters. settings may be null, and settings.Fields may be null, so both need guarding and both fall back to 0. A test should build two nodes that are equal but have different parents, parent sources and settings instances with the same field count. It should assert that Equals is true and that the hashes match. It should also cover null settings and null Fields.